When a checker views a pending partial-closure group, the appropriation comes back with no operation type and an option type of 0, so it disagrees with what the maker sees on modify. The view should show the same operation type and appropriation as modify.

Today Fn_SAM_sGetODAmt_View selects distinct AcctID, PrdID and BrID from INT_tInstLdgr for the product, business date and InsGrpID. It hard-codes an empty OptnType, and it calls FnFillAmounts with an empty operation ID and 0. The ledger rows already carry the OprID of their operation, and SAM_tOprtn holds that operation's OprtnType and option type. Because the function ignores them, the "V" fetch produces appropriation XML that differs from the "M" fetch. I want to keep to the view's current query shape. I will left join SAM_tOprtn on OprID, take COALESCE(o.OprtnType, '') as OptnType, and hand each row's OprID to FnFillAmounts. I need to check that FnFillAmounts works out OptnTypeID from the OprID it is given. The LEFT JOIN keeps ledger rows that have no matching operation, with an empty type. If one account has rows under several OprIDs, it will now give more than one distinct row. OprID is only a helper column, so I drop it before FnXml and the XML columns stay as they were.

The test sets SAM_tOprtn to 'Disbursement' with OptnTypeID 1 and saves. It then checks that the checker view's ActualApp contains OptnTypeID="1" with OptnAmt 12000 and zero overdue and pending amounts. It also checks that this ActualApp equals the maker modify fetch exactly, and that the status stays "U" afterwards.